The client's async calculation thread pins itself to a hard-coded core number instead of using the project's shared processor assignments, so the core layout can't be changed in one place. Its entity flag checks also cast the flag values to int, which probably no longer fits the type of the entity's flags field and stops the file from building cleanly. I want the thread to use the shared assignment and the flag logic to work with the flag type directly.

AsyncCalcThread builds its affinity array from the literal 4 before calling SetProcessorAffinity. Everything else about thread placement presumably lives in Common, and a literal here will silently drift from that layout. So I'll use Common.PROCESSOR_CLIENT_ASYNC_CALC_THREAD, which I expect is already defined there; I still need to check that it exists and holds the intended core. The loop ANDs asyncCalcEntities[entityNum].flags with (int)Entity.Flag.NEED_CALC_ASYNC and with (int)Entity.Flag.requiresUpdateImmediatly, and ORs the (int) form into e.flags after a successful asyncCalculation. Those casts only make sense if flags is an int. If flags is now typed as Entity.Flag, as seems likely, then mixing an enum with an int operand is a compile error.

Dropping the casts is enough. An enum can be compared against the literal 0 without conversion, so the != 0 and == 0 tests keep their current meaning. The |= also stays in the enum type. I'm not widening flags back to int, because that would discard the type the field probably moved to for a reason. The conditions themselves don't change: the deltaTicks > 10 threshold and the check on the requiresUpdateImmediatly bit work as before. A test should confirm that an entity flagged NEED_CALC_ASYNC gets calculated, that previousAsyncCalculationTicks updates, and that requiresUpdateImmediatly is set afterwards.